In the gear-profile builder in the ThreeDView code, two Vector3 locals that are passed to every MakeArc call are named `aaaa` and `aaaaa`. One is the unit Z direction (0,0,1) and the other is the zero point (0,0,0). From the names alone a reader cannot tell which is the arc centre and which is the axis, and the two are easy to swap by accident. Please give them names that say what they are. The generated geometry must stay exactly the same. This fits the wider effort to replace opaque local names across the 3D modelling code.

Right now the method declares `aaaa = new Vector3(0, 0, 1)` and `aaaaa = new Vector3(0, 0, 0)` next to the angular pitch `theta`. Both are used only as the last two arguments to `GlobalInstance.BrepTools.MakeArc`. That happens for the root arc `arc1`, for the tip arc `arc2` inside the loop, and for the closing `arc2` after the loop, which runs from `rp2fd` to `cp2d`. In each call the zero vector comes before the Z vector. So within these calls the first one acts as the centre or origin and the second as the axis. That is how the other file's MakeArc call reads too: a `centrepoint`, then a `yaxis`. The names differ by a single letter, and that is the whole problem. Someone editing the arc code could pass them in the wrong order and nothing in the names would flag it.

I'll rename them to `origin` and `axisZ`. Those names state what the values are, and they match the (0,0,1)/(0,0,0) constructors exactly. I'm keeping them as locals and not inlining `new Vector3(...)` at each call. One shared instance means fewer allocations, and it keeps the declaration next to `theta`, where a reader sees the frame the gear is built in. I'm not touching argument order, the `rp2d`/`cp2d` hand-off between teeth, or the `CheckIfEquals` branches. This is a rename only.

I need all three MakeArc call sites updated together, or the build will fail, so the compiler will catch any I miss. I should also check for any other use of the old names in this method before removing them. There are no edge cases in behaviour, because values and order are unchanged. A regression check should confirm the gear outline comes out the same as before: same root and tip arc endpoints and the same closing arc for the last tooth, for example with 24 teeth and both zero and non-zero `rf`/`ra`.